In level 21, dragging a finger over the gear stops the gear turning and cuts its sound. Any touch movement counts as cancelling the button press. Moving a finger while it is on the gear should keep the gear turning and its sound playing. A drag off the gear should still cancel the press.

In L21M's touch handling, a press first sets mark and greys the button's SpriteRenderer. Then any touch whose phase is TouchPhase.Moved cancels it: when mark is 1 the AudioSource is stopped and its loop turned off. That is meant to stop a drag from counting as a button tap. The problem is the gear. A player turning it naturally moves the finger, so every small movement hits the cancel path and kills the sound the gear should be making.

I'll narrow the cancel condition rather than rework the press logic. A Moved touch cancels only when the gear's CircleCollider2D is not what Physics2D.OverlapPoint returns at touchPos, which is the same collider test used elsewhere in these levels. Edge cases to check:
- If another collider overlaps the gear at that point, OverlapPoint may return that one, and the press would be cancelled.
- A drag that leaves the gear and comes back stays cancelled.

A test should confirm three things:
- A drag across the gear keeps the audio looping.
- A drag elsewhere still stops it.
- A stationary tap still acts as a press.